Searching contacts for text with a "*" in the middle, such as "1*1" in a phone field, does not behave well. The person-name search quietly finds nothing. The address, full-address, phone, email, extension and the other item searches let the row-filter error escape, so the search breaks partway and never reports that it has finished. Every item search should treat a bad pattern the same way the name search does: return no matches and still signal completion. That way a caller waiting for the finish is never left hanging.

Every item search builds a RowFilter string from the search text. For wildcard searches it uses a LIKE form, and otherwise it uses an equality form built through EscapeFilterValue. It then calls currentTable.Select(RowFilter) directly. DataTable.Select throws when a LIKE pattern holds a "*" anywhere other than at the start or end. SearchPersonNameItem already catches that and returns 0. The address-code, full-address, phone, email and extension searches, and the one behind the "A filter of "" makes Select return all rows" comment, do not catch it. The exception therefore escapes the per-item method and, by the doc comment's account, out of SearchXMLEngine. The finish notification probably sits after those calls, so it never fires.

The fix I want is the smallest one that matches the existing name search. I wrap each Select in a try and return from the method on any exception, so a bad pattern yields zero rows for that item. I considered two alternatives. One is to validate or strip inner asterisks before building the filter, but that would change what the user searched for and would need its own rules. The other is a single catch higher up in SearchXMLEngine, but that would skip the rest of the engine's flow. Catching per item keeps each search independent, and the remaining code, including the completion signal, probably runs normally. The catch is bare, which matches the name search. I only wrap the Select, not the loop over rows, so errors after the filter still surface.

Edge cases: the "" filter still returns all rows because Select does not throw on it. Equality filters go through EscapeFilterValue and should not throw, but if one did, it would now just find nothing. Nothing reads the name search's return value, and the other methods return void, so an early return is enough.

The doc comment on SearchPersonNameItem currently says it is the only search that catches the exception. That becomes false, so it needs rewording to say that the others return on that exception too and that the search still reports its finish. For the test, the existing search test should assert that a wildcard search for "1*1" on Phone1 collects nothing. This pins down that the search completes and returns an empty result instead of throwing.